Setting a mixer gain in the second bank, such as InputGain[40], sends a command that writes back a different gain when decoded. The channel and bank we encode do not match how commands are decoded. A gain should go out and come back as the same gain.

In the branch for FieldIndex 4, the filter builds a three-int payload. The channel is ItemIndexs[0] modulo mixer.MixMatrix.GetLength(0), and the bank is the index divided by 34. Its comment admits this is separate from the +39 offset used on decode, so the two sides disagree. For anything past the first bank, the encoded channel and bank don't map back to the same InputGain index. I'll encode with the same layout: 39 gains per bank, channel = index % 39, bank = index / 39. That makes InputGain[41] channel 2 of bank 1. Tying the encoder to the command offset is better than keeping the matrix row count, which is a different quantity.

A test should pin the round trip. Set InputGain[40] to -300 on an INAFCMixer and get its command from the vertex. Zero the gain, feed the command through MixerFilter.PreFilterCmdData, and expect -300 again. The test config needs that mixer DSP added. I should still check whether other mixer types share the 39 layout.